Several local variables and parameters in the CoinRush components have vague or misleading names, such as a bool called `state` or `color`, `lim`, `wg`, `spawnPoint1` and `allViewLists`. Rename them so each name says what it holds, without changing any behaviour, so the code is easier to read and maintain.

In the scheme-button handler, the loop over `Buttons` sets a bool named `state` to whether the button's gameObject is the sender. If the clicked scheme is already the current `Scheme`, it clears both the flag and `Scheme`. It then uses the flag to colour the Image yellow or white and to decide whether to take `button.Scheme`. "State" says nothing about this. The flag means "this button is the selected one", so I'll call it `selected`. That also matches the same rename I'm making in `RefreshColor`, where the flag is currently named `color`.

This is a pure rename. Every use of the flag has to change together: the equality assignment, the deselect check and reset, the colour ternary, and the `Scheme` ternary. The control flow must stay exactly as it is, including the point that non-matching buttons leave `Scheme` alone. No test needs new behaviour. The existing click, double-click-to-deselect and colouring behaviour should simply behave the same after a recompile.